The message centre only shows system messages that arrive through the live subscription after it opens. When a user opens it, the notice list and the to-do list start empty, even though older messages exist on the server. There is also no way to see more history by scrolling. The subscribing message centre should show the existing notices (type "1") and to-do items (type "2") as soon as it opens. It should fetch further pages when either list is scrolled to its end, so users can review past messages without waiting for new ones.

Today, when Init is called with isSubscribe set, the window only registers OnAdminMsg with AdminHandler. The two MsgDetailUI lists, uiNotice and uiAgency, are filled only by messages the subscription pushes. Nothing queries what is already stored. MsgDetailUI already raises OnScrollChanged with a type, an update time and a page number when scrolled to its end. It also exposes OnMsg and an IsLoad flag, and AdminHandler has SearchSysMsg taking a SystemMessageReq. So the pieces exist, and the window never wires them together.

I plan to add one helper that loads a page for a given list and type. It queues the query on the ThreadPool so the UI thread is not blocked. It builds the request from LocalEnv.UserInfo.UserName with pageSize 1000 and sort "1", and logs any exception through LogHandler. It then marshals back with Dispatcher.BeginInvoke to call ui.OnMsg(reply.Datas, false) when data came back. IsLoad has to be cleared in every case, including a failed query or a null reply. Otherwise the list probably never asks for another page. Pages start at 0, matching how the other SearchSysMsg callers count. The scroll handler passes the list's own page number straight through, and I ignore updateTime. I hook both lists' OnScrollChanged and request page 0 of each type only in the subscribing branch. The non-subscribing use of the window stays as it is.

I still need to check whether OnMsg's second argument (false) means "not a live push", so history does not land in the MsgFloatView popup. I also need to check whether OnMsg de-duplicates messages that arrive both from the subscription and from the first page. A test should pin down that opening loads page 0 of both types into the right lists. It should also check that scrolling requests the next page number, and that IsLoad returns to false after a thrown exception.